After answering a tour question correctly and pressing Next, the "answer correct" pop-up can come back on screen when an interstitial ad has been shown in between. Once Next is pressed, it should stay closed, so the player can move on to the next question without the pop-up returning.

Right now the scene builder gives PopupAnswerCorrectScript a popupAnswerCorrectUIPanel by adding a UIPanel straight onto the pop-up's own root gameObject. The script probably hides that panel while an interstitial shows and makes it visible again afterwards. Because that panel is the pop-up's root, making it visible again also reopens the pop-up. If the player has already pressed Next, the closed pop-up comes back.

The fix is to give the field a panel that belongs only to the pop-up's contents. I'll point it at a child named "Panel" using Child<UIPanel> and stop adding a UIPanel to the root. That way hiding and showing only touches that inner layer, and the pop-up's own open or closed state is left alone. I should check that the PopupAnswerCorrect prefab really has a "Panel" child carrying a UIPanel, and that its Info, Title and ButtonNext lookups still resolve when searched from the root. A test should show an interstitial, press Next, close the ad, and confirm the pop-up stays closed. A second test should check that it still shows normally when no ad appears.